The test helpers scrape a WebForms page's hidden fields (view state and the like) in two places: once inside the installer wizard's form building, and again as a private copy in the login and backup tests. The two copies can drift apart. The tests should share a single scraping routine so every page's hidden fields are read the same way.

Right now the shared Site helper's Wizard method builds its dictionary inline. It runs the regex over name="__…" id="…" value="…" and HTML-decodes each value, then fills in TextBox1, TextBox2, TextBox3 and the rest. Another test class keeps a private Form that runs the identical regex through LINQ's ToDictionary. The pattern exists twice. If one copy changes, the other does not, and tests start posting stale view state.

I'll move the loop out of Wizard into a public static Form(string page) on Site. I'll keep the foreach version because it assigns by key, so a repeated field name overwrites the earlier value. ToDictionary would throw on a duplicate. Wizard then starts from Form(page) and sets its fields as before. The other class drops its private copy and calls Site.Form in Login and the Modify.aspx backup test. Those existing tests, which load login and Modify pages, are what should confirm the hidden fields still come through.